Three test classes each carry their own private copy of the same sign-in steps: skip the intro slides, open member login, type the demo member's phone and password, and tap login. The copies already differ. One returns the resulting screen, the others return nothing, and one accepts a phone number. Any change to the login flow or the demo credentials has to be made in every copy. I want one shared way to sign in the demo member from a fresh session, usable from any test, that still gives back the home screen where a test checks it.

Right now AndroidHeadTests, MyTicketTests and the booking tests each define a static SignIn(AppSession app). Each one taps "略過", taps "會員登入", types "0912345678" into "請輸入行動電話" and "Abc12345" into "請輸入密碼", then taps "登入". The AndroidHeadTests copy returns the string from the final Tap, because one of its tests asserts that the result starts with "== Page_1_1_1". The MyTicketTests copy returns void. The booking tests' copy is also void but takes an optional phone that defaults to the same demo number. These are three definitions of one procedure that have started to drift apart.

These steps only drive the session's own Tap and Type, so they belong on AppSession itself. It already has helpers of this kind, including one that ends with Tap("下次再登入"). I'll add a public SignIn() there that runs the same four steps and returns the screen from the final tap. Returning the string costs the void callers nothing, and it keeps the AndroidHeadTests assertion working as app.SignIn(). I could also have put a static helper in a shared test utility class, but that keeps the awkward SignIn(app) shape. An instance method reads more naturally next to app.Tap and app.Restart.

The booking tests' optional phone parameter is the one real difference. The new method takes no phone and always uses the demo member. Every call I'm rewriting in that class passes only the session, but before I drop the parameter I still need to check the whole file for a call that passes another number. If one exists, that test needs its own steps or the parameter has to stay. I'm not going to keep a parameter just in case.

The rest is mechanical. I remove the three private SignIn methods and turn every SignIn(app) into app.SignIn(). That includes the deep-link test that signs in after a first launch with a link, where the intro slides are showing, so the "略過" step still applies. Both AndroidHeadTests and MyTicketTests have a comment above their old helper. I should check whether those comments still describe anything once the methods are gone, and delete or move them so they don't end up attached to the wrong member. The new method gets its own summary saying it goes past the first launch's slides and signs in by phone as the demo member.

No new test is needed, because the existing tests cover the shared method. The AndroidHeadTests case that restores the signed-in member checks that SignIn() lands on "== Page_1_1_1". The ticket and booking tests only work if the member is actually signed in. If the whole suite still passes after the three definitions collapse into one, the shared method behaves the same as each copy did, including the returned screen where a test asserts on it.